When no I18n option is given to the linker, the I18n assemblies are not loaded at all. Leaving the option unset should load all I18n assemblies by default. Only an explicit "none" should skip them, so that locale-dependent code is not stripped from default builds.

Right now the pipeline adds LoadI18nAssemblies only when LinkerOptions.I18n is non-empty and not "none". A null or empty value is therefore handled the same as "none", and no I18n assemblies are loaded. That makes leaving the setting out an opt-out. The wanted behaviour is for the unset case to load everything, and for only an explicit "none" to skip loading.

I will drop the empty check so the step runs whenever the value is not "none". A null value becomes "all" before it is passed in. An empty string, though, is passed straight through to LoadI18nAssemblies. I need to check how that step parses an empty string, and whether "all" is a value it actually recognises. Otherwise I should coalesce empty to "all" as well. Tests should cover three cases: null loads every I18n assembly, "none" appends no step, and a specific value is passed through unchanged.